The main form's button panel and window are sized 624 by 441, which leaves the button layout looking cramped sideways and with extra empty space at the bottom. The main window should be wider and shorter so the buttons fit more comfortably.

Today FrmMain sets ClientSize to 624 by 441, and panelButtons, placed at the origin with a 12-pixel padding, has exactly the same size. The buttons inside, starting with the land ownership group, are probably positioned for a wider, shorter area, so the current dimensions squeeze them horizontally and leave unused space below. The fix is to change both sizes to 660 by 400. The panel needs to keep matching the client area so it still fills the form. I prefer this over moving each button, since the button positions seem fine and only the container is off.

AutoScaleMode is Font with dimensions of 6 by 13 and a Tahoma 8.25 font, so these are base values that will still scale on other DPI settings. I still need to check that no button's right or bottom edge goes past 660 by 400 minus the padding. The only real check is visual: open the form and confirm that nothing is clipped and there is no leftover strip at the bottom.